In the business-layer class for warehouse transfer line items, every method creates a StoreHouseMoveItemsData object but keeps it in a local variable named mStoreHouseInventoryItemsData. The name points at inventory items, not transfer items, and a comment in one method even admits the mismatch. Readers who skim these methods can easily think they are calling the inventory data layer. Please give these locals names that match what they hold, and drop the apologetic comment. Behaviour must not change at all: same calls, same arguments, same results. The same naming cleanup is happening in sibling business classes.

Every public method in this class does the same small thing. GetNewStoreHouseMoveItem, InsertStoreHouseMoveItem, GetStoreHouseMoveItemsByCheck, GetStoreHouseMoveItemsByDetail and GetStoreHouseMoveItemsByTotalChoose each build a StoreHouseMoveItemsData from ModuleConfig.GetSettings().ConnectionString. Each then passes its arguments straight to a data method, the one of the same name in all but GetStoreHouseMoveItemsByTotalChoose. The only flaw is the local: it is called mStoreHouseInventoryItemsData in all five places. The comment in GetNewStoreHouseMoveItem exists only to warn that the name lies about the type.

The mismatch is probably a leftover from a sibling inventory-items class that had the same shape. A misleading name like that is worse than a bland one, because anyone searching for inventory-data usage lands here for nothing. So the fix is to rename the local to mStoreHouseMoveItemsData, which matches the type and keeps the file's existing m-prefix style. Once the name matches, the warning comment has no job left, so I delete it. I could leave it and reword it, but a comment that only restates the type name is just noise.

I considered a broader refactor: hold one StoreHouseMoveItemsData in a field, or add a small helper that builds it, so the connection-string line is not repeated five times. The code invites that. But it would change when the object is created and how long it lives, and I have not checked whether the data class holds a connection or other state. That belongs in its own change, and I should look at the data class before doing it. The request is about clarity only, so each method keeps making its own instance exactly as before.

I keep the other comments, since they still describe the code correctly. One says input and output quantities pass through as given and the data layer decides their effect on stock. The other explains the iChooseType branching: the exact Chinese labels "按调库单号" and "按商品" choose grouping by transfer number or by product, and any other value falls through to grouping by warehouse. I leave those string comparisons exactly as they are. Touching them, even to normalise spacing, could change which branch runs. The odd XML doc text on the summaries is also outside this task, so I leave it alone.

The sibling business classes get the same treatment in the same spirit. In the account-items class, lAccount becomes lAccountItemsData. In the account-summaries class, lAccount becomes lAccountSummarysData. In the sell-items cost calculation, the product DataSet mDS becomes productsDataSet. In each case the local is scoped inside a single method, so no caller outside can notice. I still need a quick search to make sure no other method in this file uses the old name and that I catch every occurrence. A missed one would fail at compile time, which is at least a loud failure.

Because this is a pure rename, the compiler is the main check. Behaviour tests should confirm only that nothing moved. GetStoreHouseMoveItemsByTotalChoose should still send "按调库单号" to GetStoreHouseMoveItemsByTotalCheck and "按商品" to GetStoreHouseMoveItemsByTotalProduct. Any other string, including an empty one, should still reach GetStoreHouseMoveItemsByTotalStoreHouse. InsertStoreHouseMoveItem should forward every argument in the same order, input and output quantities included.